In the USB HID test tool, received data is shown wrongly. The number of characters displayed follows the length of the text in the send box, not what the device sent. A short message sent after a longer one also carries leftover bytes. Both sent and received text should be exact.

When hidRead returns data, the display loop runs from index 1 up to the smaller of the trimmed length of Tsend.Text and BufferInSize. The received text is therefore cut short or padded with stale bytes, depending on whatever sits in the send box. The length should come from the data itself. Since this is text, I end at the first zero byte, still capped at BufferInSize so a full report with no terminator stops at BufferInSize, the same cap the loop had before. A side effect is that a payload with a real zero byte in the middle gets truncated. That is fine for this text console.

On the send side, BufferOut is filled only up to the new message length, so the tail of an earlier, longer message stays in the report. That tail is also why the receiver sees garbage. I clear indices 1 through BufferOutSize before copying and leave the report ID at index 0. This assumes BufferOut has at least BufferOutSize + 1 elements, which the existing copy loop already needs. A test should send a long string, then a short one, and check that the short one echoes back exactly.